The sticker animation component has a misspelled public method, InitializeANimation, and a coroutine and parameters named coroSP, InSpList and InSp that say nothing about their purpose. These should get clear, correctly cased names so callers read naturally. Behaviour must stay exactly the same.

Right now animationStickers exposes InitializeANimation, which takes a sprite list and starts the coroutine coroSP. That coroutine loops until the component is disabled or destroyed. Every 0.7 seconds it sets the Image sprite to a random element via MyUtils.RandomElement, and repeats are possible. The names are the only problem: a stray capital N and cryptic abbreviations. I'll rename the public method to InitializeAnimation, the coroutine to AnimateSprites, and both parameters to sprites. The loop, the 0.7f delay and the random pick stay untouched.

Because the public method is renamed, every caller has to change with it. The GlobalStatsLib helper that instantiates the sticker prefab calls it, and I'll probably find others when I search the project. Any string-based StartCoroutine or SendMessage use of the old names would break silently, so that needs a check. I'm doing similar renames of unclear locals in neighbouring files at the same time. A test only needs to confirm that the project compiles and that stickers still cycle sprites.